When a meter reports a person, place or project name that matches nothing in the list and cannot be created, the client silently picks whatever entry happens to be last in the list. The measurement should get no person, place or project instead of a wrong one.

Today GetPersonFromInstrument, GetPlaceFromInstrument and GetProjectFromInstrument loop over their lists looking for the name the instrument reports. They return null up front when the meter has no current value or does not support one. After the loop, though, they simply return p. As the existing summary admits, when nothing matches, p is still the last item the loop visited, and that unrelated entry is returned. That quietly attaches the wrong person, place or project to a download.

The fix is small: after the loop, return p only if a match was found or a new entry was created, and return null otherwise. The methods already track this with a found flag (personFound, placeFound), so I use that flag rather than resetting p inside the loop. In GetProjectFromInstrument the flag is also named placeFound, probably copied from the place method. I still need to check that it is the variable the project loop actually sets. I also update the summary to describe the null-on-no-match behaviour. Callers need checking to confirm they handle null, which they already must do for the early returns. A test should give the instrument a name that is absent and cannot be created, and expect null instead of the last list entry.